Animal groups behave wrongly in several ways. When a group respawns over time, nothing spawns unless the group is completely empty. When it does spawn, members that are already alive get reset along with the new ones. A follower ordered to follow a leader does not pick up the leader's target. An animal switched off while its speed is easing never eases again. A disabled animal can stay the one taking the feed. A boat trip's timer should stop if the boat leaves mid-trip. Each of these needs a regression test so the fixes hold.

Today `SpawnAi` computes `spawnCount` as a roll from 1 to `groupMaxMembers` minus `Ai.Count`. Any group that already has at least the rolled size spawns nothing. The delayed respawn loop passes 1 as the size, so it only ever refills an empty group, and it brings back a single animal. After spawning, the loop over every member calls `SetActive(true)`, sets `Group` and clears the leader on animals that were never touched. That probably resets their state, health included. I want `SpawnAi` to add the rolled number and to activate only the new members, those past the old count. The respawn pass then adds one member per pass while `Ai.Count < groupMaxMembers`. I prefer this to a larger size argument because it keeps the cap in one place and leaves healthy members alone.

The existing group test has to change. After the whole group is gone and `SpawnTime` passes, I expect the full member count back, not a single animal. The test takes the first one returned and checks that it is hitable and targets the player. I am adding a new test that seeds the random state for two boars and hurts one to 50. It then calls `UpdateDelayRespawn(1, 0)` and asserts three members, with the hurt boar's health still in 50 to 51, allowing a little regeneration. `OnDisable` on the group also has to drop `_delayRespawn`. Switching the object off kills the coroutine, and a stale handle would stop the next call from restarting it.

The follower bug is a field-versus-local mix-up. The target copy reads `_leaderAI` where the freshly resolved `leaderAI` is meant, so a follower given a leader copies from a stale or null reference. The test puts the player in front of two lone boars, assigns `Leader`, runs a few seconds and checks both boars target the player. The speed lerp has the same stale-handle problem as the respawn coroutine. If the object is disabled mid-ease, `_lerpingSpeed` stays set and later `LerpSpeed` calls never start. Clearing it in `OnDisable` fixes that. The test disables and re-enables a boar mid-pursuit, then asserts the nav speed reaches `RunSpeed` to one decimal place.

For taming, `OnDisable` should clear `CurrentTame` when this animal holds it. For the boat, the test starts a swim to WolfIsland and checks the timer text is enabled. It then switches the boat off, removes it from `BoatManager`, runs a second and expects the timer disabled with no exceptions. The path side of that behaviour still needs a look in `PathManager` to confirm it reacts to the boat leaving.